Two problems on the order view. First, when the customer dismisses the rating popup, or the comment popup that follows a low rating, the loading popup that was pushed first never goes away and leaves the screen blocked. Cancelling should close the loader and return the user to a usable screen. Second, the cash and tip entry fields parse and store amounts by the device's regional settings. On locales that swap the decimal and group separators, the stored amounts can come out wrong or fail to parse. They should be read the same way on every device.

In the rating flow, a `loader` is pushed through `PopupNavigation.Instance.PushAsync`, and then `PopUpCustomerRating().ShowDialog()` is awaited. If it returns null, the method returns right away. The same happens when `PopUpCustomerComent` returns null, and that popup only appears when the rating is 4 or lower. In both cases the loader is still on the popup stack, so the user is stuck. I plan to call `PopupNavigation.Instance.RemovePageAsync(loader)` before each early return. I'll keep the loader pushed before the dialogs rather than move the push later, because the comment next to it says it mirrors the service flow. I still need to check that the success path removes the loader itself, and that an exception after the push doesn't also leave it stranded.

The cash and tip handlers call `Convert.ToDouble(sCash)` and `Convert.ToDouble(sPropina)` with the current culture. They then format with `CultureInfo.InvariantCulture` and "#,#", which writes commas as group separators, and they feed that string back into `Convert.ToDecimal` under the current culture. On a locale where the comma is the decimal separator, "1,500" reads as 1.5, so `Cash` or `Propina` stores the wrong value. Passing `InvariantCulture` to both conversions makes each parse match the format that produced the text.

Edge cases: "#,#" writes zero as an empty string, and `Convert.ToDecimal("")` throws. That falls into the existing catch after the text has already been set to "$", so only the value is left unchanged, the same as before, and I'm not changing it. Tests should run under a comma-decimal culture and confirm that entering 1500 stores 1500. They should also confirm that cancelling either rating dialog removes the loader.